A sequence can only chain its members one after another. There is no way to start a member at a set time from the sequence's start, to fire a callback at such a time, or to await the sequence. Overlapping animations and timed callbacks need this.

Right now the sequence's play loop gives each tween `next` as its start and then sets `next = tween.EndTime`. So every member starts when the one before it ends, and `endTime` is the last member's end. I want a position overload that stores an offset per tween in a dictionary. When that offset is set, the member plays at `startTime + position`; otherwise it plays at `next`. Once members overlap, the last member is no longer sure to end last. So I keep a running maximum of end times for `endTime` and `duration`. A member after a positioned one still chains off that member's end. A positioned callback is just an empty tween with `OnComplete`, which keeps one scheduling path.

For awaiting, a `TaskCompletionSource<bool>` created in `Run()` gets set in two places. It gets true on natural completion, and `e.Complete` in the kill handler. `TrySetResult` is used because both paths may fire.

The test should place a 2s member at 0 and a 3s member at 1, then check that the duration is 4, not 5. It should also check that the task is pending, and that after `Kill(complete: true)` it gives true, the callback at 0.5 has fired, and the final value is applied.